The main form no longer builds under the project's current compiler options: the two loops over the album's Tags fail to compile because their loop variable has no declared type. The project should build again, with tag lookup and the album details list working as before.

Two loops in frmMain walk Tags. One fills Tags_List with names from Tags_Dictionary, using the else branch when a key is missing. The other adds "Tags: " plus the mapped name to lstAlbumDetails, or the bare id when the tag is unknown. Both write For Each tag In Tags with no type. That works only if the compiler infers or implicitly declares the variable, which the project's settings probably do not allow now. The new My.MyApplication part, which names frmMain as the main form, suggests the build setup is being reworked around this.

I'll give the variable an explicit type, As Object. As String looks tempting, but I'm not sure what element type Tags holds, and every use already goes through tag.ToString, so Object needs no conversion and keeps the lookups the same. Turning type inference on for the whole project would affect far more code than these two loops. A Nothing element would still throw on ToString, just as before. A test should confirm the build passes and that an album with one known and one unknown tag id shows the same entries in both places.